The save-slot door's New Game flow opens the game-mode chooser and then the difficulty chooser by calling ShowNGUI with the named arguments fadeBg and disablePlayers. These calls need to build against the current ShowNGUI signature. Both choosers must still open over a faded background with players disabled.

In SaveDoorScript, OnNewGamePressed disables the active player and opens NGUI_GameModeChooserGui. ShowDifficultyChooser opens NGUI_GameDifficultyChooser. Both pass fadeBg and disablePlayers by name. Those names probably no longer match ShowNGUI's parameters, so the calls need to stop depending on them. Passing true, true by position keeps the same behaviour and avoids any tie to parameter names. Renaming to whatever the new names are would also work, but it would break again on the next rename.

The risk with positional arguments is order. I still need to check that ShowNGUI's first two parameters are the background fade and the player disable, in that order, and that both are bools. Otherwise true, true could land on the wrong options. I should also search the project for other ShowNGUI calls that use these names.

A test should press New Game at a save door and check three things. The mode chooser appears over a faded background with players disabled. Closing it re-enables the player. Confirming a mode opens the difficulty chooser the same way.